The shared table of bad-request cases still holds the check that the test-result lookup by user and test rejects a test ID of 0. The free-section endpoints are getting their own dedicated tests, and this case should stop living in the generic table.

The theory in this file runs one request per InlineData row and compares the status and message. One row sends GetTestResultByUserAndTest with userId=meera@example.com and testId=0 and expects BadRequest with "Invalid UserId or TestId." The free section (videos, playlists, notes, tests and their results) is now getting a separate test class. Each test in that class starts from emptied free tables, and one covers a free test being taken, given new ids and ranked among that test's results. The result lookup probably belongs with that group, so I am taking its row out of the shared validation table.

The other rows, such as GetCategoryByBatch, GetPracticeTaskDetails and GetTestDetails, stay as they are. What I still need to check is whether the new free-section tests, or some other test, assert the testId=0 rejection and its message. If none do, that guard loses coverage, and I should add an assertion for it with the new tests rather than drop it quietly.